When TextLogger is initialised a second time, for example to switch to another log file, the previous logger keeps listening. Later messages then keep going to the old file as well as the new one. Re-initialising should leave only the new log file receiving messages.

Today InitInstance just assigns a new TextLogger to the static Log. A comment there already notes that the previous instance's listener stays registered in Trace.Listeners, so every earlier logger keeps writing. The overload without a size does the same thing and builds its own TextLogger with -1, which has the same leak. The fix is to call Log.StopListening() on the existing instance before replacing it, guarded by a null check for the first call. I also want the size-less overload to delegate to InitInstance with -1, so the cleanup lives in one place instead of two.

A test should write to a first file, re-initialise on a second file, and log again. It should then assert that the second message is not in the first file but is in the second. The same test also covers rollover to ".old" with a 1 MB limit, so that part comes along for free.